The flange splice plate design forces pick flanges and connection location inconsistently. Some places pass the raw numbers 3 and 4 for top and bottom flange. Others pass flange enum values directly, or test names like `ConnectionLocation.Interior`, `FlangeLocation.Top` and `LeftOrRightSide.I_DEC_LEFT_SIDE` that don't fit how the helpers and the `Location` value are used elsewhere. This mismatch probably keeps the project from building. It also risks the flange area and the outer/inner plate split landing on different flanges. All callers should name the flange and interpret `Location` the same way, and the computed forces should not change.

In the controlling and non-controlling flange branches of this method, the code calls `AreaOfFlange`, `OuterPlateForce` and `InnerPlateForce` with the literal 3 for the top flange and 4 for the bottom flange. It passes `Location == ConnectionLocation.Interior` as the last argument to `AreaOfFlange`. The result of `FlangeDesignForce` then gets a sign flip when the flange is in compression, based on `PoP` or `PoN`. The already signed force is split between the outer and inner plates. Each branch repeats this pattern for the top and bottom flange. Only the order and the report labels change from branch to branch.

The trouble is that the same helpers are called three different ways across the splice code. The sibling strength routine already passes `Location == 1` with the literals 3 and 4. The fatigue routine passes `FlangeLocation.LeftTopFlange` or `FlangeLocation.LeftBottomFlange` straight in, with no int cast and no tension argument. The service-load stress code compares against `FlangeLocation.Top`. The web splice code compares `Location` with `(int)LeftOrRightSide.I_DEC_LEFT_SIDE`. Elsewhere `Location` is compared with 1, so it is treated as an int. That makes comparing it with an enum member like `ConnectionLocation.Interior` suspect, and probably a compile error. `FlangeLocation.Top` also doesn't fit an enum that has left/right top/bottom members.

I'll settle on one convention everywhere. The flange argument is `(int)FlangeLocation.LeftTopFlange` or `(int)FlangeLocation.LeftBottomFlange`, and the location test is `Location == 1`. Replacing the literals with the enum cast keeps the int signature the helpers appear to take. It also makes the intent readable, and I'll reword the method comment to say "left top or left bottom flange" instead of quoting numbers. I'm not introducing a new location enum. The other callers already treat 1 as the meaningful value, so matching them is the smallest consistent step. I still need to confirm that `LeftTopFlange` and `LeftBottomFlange` cast to the same indices the old literals used, probably 3 and 4. If they don't, the areas and splits would silently move to other flanges.

Within each branch, the flange passed to `AreaOfFlange` has to match the one passed to both split helpers, or the force and its split describe different flanges. I'll keep each top block on `LeftTopFlange` and each bottom block on `LeftBottomFlange`, including the branches where the bottom flange controls. The sign handling stays as it is: the multiply by 1 or -1 on `PoP`/`PoN` comes before the split. The `ReferencesStorage` labels also stay unchanged.

The same cleanup reaches other files. The fatigue routine needs the int cast and an explicit `false` for the tension argument. The service-load stress selection must treat both `LeftTopFlange` and `RightTopFlange` as top, so the right-side flanges still pick the top section modulus. The web splice side test moves to `Location == 1`. I'll also search for any remaining callers that use bare 3/4 or the old enum names.

For tests, I'd check that for a fixed member and load set, each branch (top controlling, bottom controlling, and both non-controlling counterparts) gives the same horizontal force and outer and inner plate forces as the numeric-index version did. Compressive cases should come out negative on all three values. A service-stress case on a right top flange should use the top-flange modulus. A case with `Location` at 1 and at some other value should confirm that the interior/left flag reaches `AreaOfFlange` the way the sibling routine already expects.